The OK and Cancel buttons on the Xero company-list dialog can sit partly or wholly outside the visible window, so users cannot reach them to confirm or cancel their choice of company. Both buttons should appear inside the dialog's bottom button strip.

Today the bottom panel in frmXeroCompanyList is created docked to the bottom with only a height, so its width is probably still the Panel default, narrower than the 360-pixel client area. The buttons are placed at ClientSize.Width minus 170 and minus 88, anchored Right and Bottom, and then added to that narrow panel. Right anchoring records each button's distance from the panel's current right edge. When docking later widens the panel to the full client width, the buttons shift right by the same amount and end up outside the form. The simplest fix is to give the panel a width equal to ClientSize.Width when it is created, before the buttons are added. The anchors then keep their offsets against the real edge, and resizing still works. Dropping the anchors would also keep the buttons visible, but they would stop following the right edge when the dialog resizes.

The test should not just call AcceptButton.PerformClick, because that works even when the button cannot be seen. It should find the OK button inside the panel and check that it is visible. It should also check that the button's screen rectangle, mapped back into the dialog's client coordinates, lies within the dialog's ClientRectangle. Then it should click that button, so the normal path still sets the tenant ID and the company name.